On Mono, the item grid in the data list control comes up at the wrong size when it becomes visible after the control was resized while the grid was hidden. It no longer fills the area between the buttons and the status line. It should always fill that area, so that loaded items are visible and can be checked on all runtimes.

Right now DatagridviewItems sits at a fixed Location of (3, 28) with a Size of 416 by 250. It is anchored on all four sides inside a 422 by 300 user control, and it starts with Visible set to false. Mono does not keep those anchors for a control that is hidden while its parent is resized. So once the grid is shown, its bounds no longer match the parent. I'd rather not re-apply bounds by hand in a resize or visibility handler. Instead I'll dock the grid with DockStyle.Fill and give the user control a Padding of 3 left, 28 top, 3 right and 22 bottom. With the fixed location and size gone, the grid then takes the space between the top button row and the status line on every layout pass, whether or not it was visible. I'll leave a comment saying why, so nobody goes back to anchors. I should also check that the buttons and labelXStatus still sit inside the padding bands. Padding does not move non-docked controls, but they must not overlap the grid.

The tests should read what the grid actually shows and not just the binding source. They should find DatagridviewItems, pick the column by DataPropertyName, and compare the formatted cell values. Checking Artist, Year, PlaydurationInMs formatted as mm:ss, and the jingle Title and Category columns confirms that rows are rendered in the shown grid.